The match player record has no place to store fielding positions. Analysts need to record the first and second fielder positions, plus the matching bowler-relative positions, for each player in a match, so these details survive save and load like the other columns.

The invariant metadata array for this record currently ends at index 46, fldUpdateLicenceNumber. The companion field index enum sizes the record through Count, which is one past the last column, currently 47. I need four new integer columns: the first and second fielder positions and the first and second fielder bowler positions. They go at indices 47 through 50, each defaulting to 0, and Count rises to 51. The array order has to match the enum values exactly, because the metadata is probably looked up by index. Appending at the end keeps every existing index stable. Inserting the columns elsewhere would shift all later fields.

Other things still need a look. The database table probably needs the four new columns. Any code that reads and writes rows must handle records that lack them, falling back to the 0 default. A test should check that the metadata array length equals Count. It should also check that each new name sits at its enum position with a default of 0.